Saving the game through SaveScene does not produce a usable DataGame.xml. The current values, such as level, gold, rubu and the other game data, never reach the file. The save should leave those values in Data/DataGame.xml under the application's data folder, so they survive and can be read back.

Right now SaveDateGame builds a "jar:file://" path pointing into Android assets from Application.dataPath and name. It then passes that path string to xmlDoc.LoadXml, which expects XML text, not a path, so loading almost certainly fails before anything is written. Even if it got past that, the method builds the whole element tree under root and never writes it anywhere. The document only lives in memory, and then test("DataGame.xml") runs. So the save cannot produce the file as it stands.

My fix is to point filePath at Application.dataPath plus "/Data/DataGame.xml" and read it with Load instead of LoadXml. I keep XmlResolver set to null. After the totalfood element, I call xmlDoc.Save(filePath) before test runs. One edge case is that the file must already exist, because Load needs it. I'll check that the Data folder ships with it.

A test should start the Farm scene, call SaveScene, then load that file and check the saved values. For level, gold and rubu it should find "1", "10000" and "30".